The DataRow overloads of the FullMap and FullMap1 mapping extensions name their parameter type as System.Data.DataRow. Inside the deeply nested ZENSANIA.LeegooBuilder namespaces, "System" can bind to the wrong namespace, and the build can break. These signatures should always resolve to the framework's DataRow.

Each entity's mapping extensions, such as SysSettingItem here, have a DataRow overload of FullMap1 and FullMap. It wraps the row in a NullableDataRowReader and hands it to the reader-based mapping. The parameter is written as System.Data.DataRow. C# looks up the first identifier, "System", from the enclosing namespace outward. So if any namespace or type named System exists under ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence or its parents, the name resolves there, not to the framework. Such a name may already exist or may be added later. Adding a using directive would not help, because an enclosing namespace member still shadows it. Prefixing with global:: pins the name to the root unambiguously.

The same pattern exists across many mapping files: ElementClassItem, ConfiguratorLookup, the TemplateSet entries, ProductGroupItem, StammImageItem, CompanyItem and others. All of them need the same qualification. Method bodies and behaviour stay unchanged. There is no runtime behaviour to test. The check is a clean build, and it should still pass if a nested System namespace is introduced.